The strong-name verification import DeployForm can report the wrong result. The native function returns a one-byte BOOLEAN, but the result is read as a four-byte BOOL. The returned value must match what the native call reports so callers can trust it.

DeployForm imports StrongNameSignatureVerificationEx from mscoree. Both flag parameters, forceVerification and the ref wasVerified, are already marked U1 so they cross as single bytes. The return value has no attribute, so the marshaller uses its default for bool, a four-byte Win32 BOOL. The native result is a BOOLEAN, so only the low byte is meaningful. Whatever sits in the upper bytes of the return register can turn a false result into true, and this probably depends on the machine and build. The fix that matches the existing style is a return-position MarshalAs U1 attribute. Changing the managed signature to return byte would push the conversion onto every caller, so I am not doing that.

The doc comment should say that the result is U1 as well. The same export is declared under other names elsewhere, ExtractActivator and StrongNameSignatureVerificationEx, and each needs the identical return attribute. I still need to check the project for any other declarations. A test should call the import on an unsigned or altered assembly and on a properly signed one. It should assert that the returned bool matches wasVerified in each case.